The local variable names in the enemy stone's enable logic are misleading. The random value that picks one of three movement paths is called a "Y" value, and the random spin speed is called a "border". Readers can misunderstand what these values control. They should be renamed to match what they do, with no change in behaviour.

In OnEnable, the stone starts its lifetime coroutine and then draws Random.value into randomY. That value does not set any Y coordinate. It only picks one of three DOMove targets: a straight path at the current y over 4 seconds, or a path toward endValueY or -endValueY over 4.5 seconds. After that, randomBorder is drawn from Random.Range(30f, 35f) and assigned to angularVelocity, with the sign flipping on the even toggle. Calling a spin speed a "border" is plainly wrong. I'm renaming the first to rand and the second to randVelocity. I'm keeping the pure rename strictly behaviour-neutral.

This is only a local rename, so nothing outside the method depends on these names. The thresholds, durations, ease and the even alternation all stay exactly as they are. The asteroid pool's spawn method has the same problem, with a freshly instantiated asteroid called b and the pooled one called bullet, so I'm renaming those to newAsteroid and asteroid at the same time. No new test is needed beyond confirming the project compiles and stones still move and spin as before.